The inspection urgency total shows how many urgency entries exist, not how many inspections they represent. If there are 3 internal and 2 external entries, the total reads 5 whatever their values are. The total should add up each entry's value across internal and external inspections so the headline figure is right.

Right now, in the inspection data view model, `_total` grows by `entity.InternalInspections.Count` and then by `entity.ExternalInspections.Count`. Each grouping is guarded by a null check on the entity and on the list itself. So the figure counts urgency buckets, and the comment even says so. Each entry carries a `Value`, which is probably the number of inspections in that urgency. The count throws that away, so the displayed total is wrong whenever the values do not add up to the number of entries. The fix is to sum `Value` over each list with `Sum(x => x.Value)` and keep the existing null guards.

An empty list sums to zero, the same result Count gave before. A null list still leaves `_total` unchanged. The comment above the internal branch needs rewriting, because it currently documents the old counting rule. I still need to check how `Value`'s type fits with `_total`. A test should pin down that internal values 1, 2, 3 and external values 4, 5 give 15, not 5, and that null or empty lists add nothing.